In the ClickScript editor, the list of methods in a script has no right-click editing. A user can't copy, cut, delete or paste a method, a comment or a blank line in that list. The only way to move or duplicate a method is to rebuild it by hand. Right-clicking a method, comment or blank line should offer Copy, Cut, Delete and Paste. Right-clicking empty space within the list should offer Paste, which adds the method at the end. Copying code that has errors should be refused with the usual error. Pasted text that does not parse as a method should be rejected with a clear message, and nothing should be inserted.

Right now csMethodListClass draws its labels and the MethodList entries. It also works out drop positions for drag and drop by comparing the point against each entry's Get_Drag_Drop_Bounds().Bottom, and it falls back to MethodList.Count. It does not override PopulateContextMenu, so a right-click in the method area offers no edit commands. I want to add that override, following the same pattern as the other rule classes that already handle their own context menus.

For hit testing, I take Bounds and add one line of height, measured with TextRenderer on csUtility.SourceFont. That lets a click just below the last method, around the end label, still count as inside the list. If the point is outside, I return false so some other rule can handle it. Otherwise I go through MethodList. Each child gets the first chance to fill the menu, because a method body probably has its own statement-level menu and that should win. If no child handles it but the point is inside a child's Bounds, that child becomes SelectedRule. I highlight it with Select(true) and add Copy, Cut and Delete, plus Paste if the clipboard holds text. If the click lands in the list but not on any entry, only Paste is offered, and it targets MethodList.Count.

Where to paste has to survive from menu build to click, so I keep an index into MethodList called PasteBefore, with -1 meaning unset. I reset it in each PopulateContextMenu call once the point passes the hit test. The handlers for each action follow. Copy clears the highlight and calls CheckForErrors. If there are errors, it reports them through csError.the.CantCutCopySaveError and copies nothing. If not, it writes the rule's source into a StringWriter via Write_Source_Code and puts that on the clipboard. Cut is copy followed by delete, and it only deletes if the copy worked, so an error can never lose code. Delete goes through EditContext.Do_Edit_Command with csDeleteRuleClass, so it can be undone, and then resets the edit cursor. Paste calls Setup_Tokenizer_On_String on the clipboard text and parses it with csMethodClass.Parse_Source_Code. On success it inserts with csInsertRuleClass at PasteBefore. On failure it shows a MessageBox built from csError.the.ErrorList[0].Error. I still need to check that the parse always leaves at least one entry there when it fails. I also need to check whether Parse_Source_Code accepts comments and blank lines, since those can be copied but might not paste back as a "method".

The alternative the code suggests is to reuse the drag-drop index helper for the paste position. But the menu branch already knows the index i, so keeping it directly is simpler. Routing every change through the edit-command classes, rather than changing MethodList directly, keeps undo and redo consistent with drag and drop.

Edge cases. If the menu is dismissed without a choice, the selection highlight must be cleared, so I hook menu.Closed. Every handler checks SelectedRule for null. Delete takes its index from MethodList.IndexOf. When paste fails, PasteBefore keeps its old value, but it is reset the next time a menu opens over the list. A new using for System is needed for EventArgs.

Tests should cover the following. Copying a valid method and pasting it before an existing one inserts a copy at that index. Cut, then undo, restores the method. Copy or cut of code with errors leaves the clipboard and the list as they were. Pasting text that isn't a method shows the error and leaves the list unchanged. Right-clicking empty space below the methods pastes at the end.